The shop menu code, like the other menu handlers, clutters its GUI setup with casts that do nothing. Every prefab instantiated through Resources.Load<GameObject> is wrapped in an explicit GameObject cast. The highlight colours for the selected and unselected buttons spell out a byte cast on every channel value. This noise makes the menu code harder to read and produces redundant-cast warnings. The code should read cleanly while keeping the same menus, the same buttons and text, and exactly the same white and grey highlight colours.

In ShopHandler, the Gui_Options panel, each Gui_TextObject from spawnText and each Gui_OptionsButton from spawnButton are created with (GameObject) Instantiate(Resources.Load<GameObject>(...)). Because the argument is already typed as GameObject, overload resolution probably already picks the generic Instantiate, which returns a GameObject, so the cast is redundant. The button highlight loop builds Color32 from literals that are each cast with (byte). Constant integers from 0 to 255 convert to byte implicitly, so those casts add nothing either.

I'm dropping the casts and leaving the calls, the values and the surrounding transform setup as they are. Two alternatives suggest themselves. Switching to as GameObject, the form NetworkManager and EnemyScript use today, would only trade one redundant conversion for another. Changing the Color32 lines to Color with float channels would change the type for no benefit. The one edge case is the Unity version. Removing the cast relies on the generic Instantiate overload, so I'll confirm the project's Unity version provides it. If Resources.Load returns null, the outcome doesn't change because the call itself is the same. The colour values (255,255,255,255) for the selected button and (150,150,150,255) for the others are unchanged.

The same pattern appears in TankBuilder and OptionsHandler, which use identical cast-and-colour code. It also appears in NetworkManager and EnemyScript in the as GameObject form. Cleaning all of them together keeps the style consistent, and other handlers probably need a look too. There is no behaviour to pin down beyond the build compiling without these warnings. A quick manual check would open the shop, confirm the text and buttons appear where they did, and confirm selection still turns the title white and leaves the others grey.